GameManager has several small helpers that declare a local on one line and assign it on the next. The float overloads of AddCash and AddBank, both SpawnItem overloads, and both MakeSound overloads do this. It adds noise to code that is read often and makes simple wrappers look more involved than they are. I want these helpers written in a direct, compact form. Their behaviour must not change: the same flooring of floats, the same spawn-and-grab sequence, and the same sound-object setup. This is part of a wider cleanup of leftover clutter across the scripts.

The float overloads of AddCash and AddBank declare an int, assign Mathf.FloorToInt(amount) to it a few lines later, and pass it to the int overload. The doc comment above AddCash describes the semantics: it floors rather than rounds, so -0.5 becomes -1 and 0.9 becomes 0, which the int version then rejects. SpawnItem (both overloads) and MakeSound (both overloads) also declare a GameObject and assign it on the following line, from PhotonNetwork.Instantiate and from Instantiate of Resources.Load("Effects/SoundEffect") respectively. None of this is a bug. The split declarations are dead weight that makes each helper longer than its logic.

My plan is to fold each pair into a single expression. For the float wrappers I pass Mathf.FloorToInt(amount) straight into the int overload, and for AddBank I still forward the credit flag. In the spawn and sound helpers I declare the local and assign it in one statement. I considered changing the float wrappers more deeply, for example rounding instead of flooring, or dropping the float overloads and letting callers cast. Both would change behaviour that the doc comment documents, and callers probably rely on the implicit float path, so I leave that alone. Declaring with var is also possible, but the file names types explicitly, and keeping GameObject makes the cast in MakeSound obvious.

Edge cases come down to overload resolution. Mathf.FloorToInt returns int, so AddCash(Mathf.FloorToInt(amount)) and AddBank(Mathf.FloorToInt(amount), credit) still bind to the int overloads and do not recurse into the float ones. That is the one thing I have to be sure of, because a mistake here would cause infinite recursion. In SpawnItem, the grabItem Drop check still runs before instantiation, and Grab and the KeyScript id assignment still follow in the same order. MakeSound keeps setting the position and clip after creation.

The same tidy-up applies elsewhere. CameraScript has a redundant .gameObject on a GameObject.Find result, and CarController has unused locals such as enginePitchVelSet and loopZ. These are independent edits. For tests, the thing to pin down is that AddCash(-0.5f) and AddCash(0.9f) behave like AddCash(-1) and AddCash(0), and that AddBank with a float forwards credit unchanged. A quick play check that spawning an item and a key still grabs it and sets the id covers the rest.